The staff list grid no longer matches the staff records it displays. Many columns, such as birth date, native place, official rank, the education and degree fields, marriage and child status, mobile, office phone, email, introduction, note, check user and the organisation reference, now appear without their Chinese headers, or do not appear at all. The email column also loses its wider width. The grid should again show every intended field, with the right Chinese captions and the email column at 200 wide, so staff can read the list as before.

The list form sets up the grid in two places. On `DataSourceChanged`, if the view has columns (and, as the comment says, only when there are rows), it gives every column a common width of 100. It then widens one column to 200 with `SetGridColumWidth("E_MAIL", 200)`. When the list is bound, it sets `winGridViewPager1.DisplayColumns` to a comma-separated list of field names and calls `AddColumnAlias` for each field that needs a Chinese caption. All of these look up columns by field-name string. A name that does not match the bound data does nothing.

The problem is that the staff data now exposes several of these fields under Pascal-case names: `BirthDate`, `PartyDate`, `NativePlace`, `OfficialRank`, `ServingDate`, `WorkingDate`, `HighestEducation`, `EducationDate`, `HighestDegree`, `DegreeDate`, `MarriageStatus`, `TitlesDate`, `ChildStatus`, `Mobile`, `OfficePhone`, `Email`, `Introduce`, `Note` and `CheckUser`. The organisation reference is probably now `Company_ID` rather than `ORG_UUID`. The old upper-case underscore names no longer match anything. Those columns drop out of the display list, their aliases never attach, and the email width call misses. Other fields keep their old names, such as `NAME`, `SEX`, `POLITICAL`, `NATIONALITY`, `TITLES`, `POST_STATUS`, `PHONE`, `EMAIL_BACKUP`, `DEPARTMENT`, `POST` and `STATE`. Their entries must stay as they are. I should not normalise everything to one casing.

I could bring back the old names in the data layer, or add a translation table from legacy names to new ones inside this form. A translation table would mean a second spelling to maintain for every field. Going back to the old names would undo a model change that other code probably already relies on. Using the model's current names directly in the display list, the aliases and the width call is the smallest fix, and it keeps this form consistent with the data it binds.

Edge cases come down to exact spelling. The lookup is probably case-sensitive, so `Email` must match exactly, and `Company_ID` keeps its underscore and mixed casing. Each renamed field that has an alias must appear the same way in `DisplayColumns` and in `AddColumnAlias`. Otherwise a column shows with its raw name, or an alias points at nothing. The comment above the handler names the email column, so it should say `Email` too. The width behaviour itself does not change: email is still set after the common 100 so that its 200 wins, and the handler still does nothing when there are no rows.

Other code may still use the old names. `BuildQuerySqlWhereCondition` is called right after the aliases are set. Whether its conditions refer to database column names or to the renamed properties still needs a look. The same goes for any export, edit or detail form that reads grid cells by field name, such as getting the selected row's id or organisation. I will check those separately rather than assume they are already fine.

A test should bind a small non-empty set of staff records and check four things. Each name in `DisplayColumns` should resolve to a visible column. Each renamed field that has an alias should carry its Chinese caption, for example `BirthDate` showing 出生日期 and `MarriageStatus` showing 婚姻状况. The `Email` column should be 200 wide while the others are 100. The `Company_ID` column should be present. A second case with an empty data source should confirm that the width handler leaves columns untouched, as it does now.